The serialization code for calibration pairs reads and writes each pair using a bare literal 8 for its byte size. A Bluetooth MAC parser similarly hardcodes 6. These sizes belong to the record types. They should be defined there once, so the serializers stay in step if a layout changes.

Right now the calibration block's buffer builder writes each entry of Pair with AddBufferLimited(Pair[i].Buffer, 8). The parser reads each one back with list.GetBuffer(8). The 8 is really the encoded size of a MirevelCalibPair, but nothing ties it to that type. If the pair layout ever grows, these two loops would silently truncate on write or misalign every later field on read. I'll give MirevelCalibPair a TOTAL_SIZE constant and use it in both places, so read and write can't drift apart. I prefer that to a local constant here, because the type's own Buffer logic probably relies on the same number.

The same cleanup applies to the Bluetooth device list parser, which reads a MAC with GetBuffer(6). It should use BluetoothMac.SIZE instead. Other hardcoded sizes for these types may exist elsewhere, so I'll grep for them. A test should round-trip a calibration block with PointsCount pairs. It should check that the serialized length and the parsed pairs are unchanged, and that TOTAL_SIZE still equals 8.